Domain calculation for chart dimensions treats the wrong scale type as categorical. Linear dimensions get a 1..Count index range instead of their real min/max values, and ordinal dimensions are handled by value. This skews axes. Linear scales should span their data, and ordinal scales should span index positions.

In _calculateDomain, the branch that collects actual values into valueList runs whenever the definition's _getDefaultScaleType() is anything other than ValueScaleType.Linear. So a Linear dimension falls through to the index-based path, which by the constant __ORDINALDIMENSION_INDEXBASE__ = 1 and the doc comment gives a 1..Count range. That is backwards. The index range is what an ordinal, category-like dimension needs, and a linear dimension should use its real values. The doc comment repeats the same inversion, so the condition was probably written from that wrong description.

The fix is to compare against ValueScaleType.Ordinal instead of Linear, and to correct the summary to match. Then every non-ordinal type, including Linear and probably others such as log or date scales, uses actual values. I keep the early return for explicit min/max before this check as it is. Tests should cover three cases: a Linear dimension with values like 5..50 yields a 5..50 domain; an Ordinal dimension with N items yields 1..N; an explicit min/max still wins for both.